In the export rendering path, the comment above the Value4 check says that state is raised as a cancellation. The code actually throws an out-of-memory error. The comment should describe what the code does, so that people reading or changing the error handling are not misled.

In the branch that does not fetch the level's 16-bit image, the code checks whether `state` equals `LevelState.Value4`. If it does, it throws an `OutOfMemoryError` with the internal-error translation and the message "Out of memory during export rendering." The comment above this check says Value4 is "raised as a cancellation". That disagrees with the throw right under it. Someone reading it could wrongly expect callers to handle this as a cancel, or could "fix" the code to throw a cancellation to match.

The code is what is intended: the point is to tell this failure apart from others by its type. So I will change the comment to say Value4 is raised as an `OutOfMemoryError`, keep the purpose clause, and leave the behaviour alone. The comment does not change behaviour, so no test is needed. Similar comments elsewhere probably deserve a look for the same wording.